The DAO factory method `SetDeviceNotListedInDatabase(int index, bool isListed)` has a name that says the opposite of what callers mean. Every caller passes `false` when the device's family, list, family versions or parameter version are missing, and `true` when all are present. Read literally, the calls say the reverse. Several error-log tags also name the wrong method: the catch block in `GetIsDeviceListItem` logs as `GetIsParameterisable`. The method should have a name that matches its `isListed` argument, and each log tag should name the method that failed, so that the code and the error logs can be trusted.

In this file, three places follow the same pattern. Each fetches the simple device at `DeviceIndex` and checks whether `dAODeviceFamily`, `dAODeviceList`, `dAODeviceFamilyVersions` or `dAOParaDeviceVersion` is null. If any of them is null, it calls `SetDeviceNotListedInDatabase(DeviceIndex, false)`. Otherwise it calls the same method with `true` and, if there is no active device yet, sets index 0 as active. The third place also copies `DP_ID`, `VISU_ID` and `ConfigFile_PE` from the parameter device version into the device before the call.

The parameter is named `isListed`, so `true` means "listed". The method name says "NotListed", though, so `SetDeviceNotListedInDatabase(i, true)` reads as "not listed" while the data is complete. This is a naming problem, not a logic problem. The boolean values already match what each branch means, so I only rename the method and keep every argument as it is. The other option would be to keep the name and flip the meaning of the argument. That would force every call site to change and invite a wrong value, so the rename is the smaller and clearer change.

Renaming the method in the DAO factory breaks every caller that still uses the old name. In this file that means the three branch pairs. Another file has the same null-check block near its device handling, so it needs the same rename. The factory's own catch block logs `TAG + ".SetDeviceNotListedInDatabase"` and should become `.SetDeviceListedInDatabase`. Other callers may exist in files I have not touched yet, so I will search the whole project for the old name. The compiler will also flag any I miss.

While I am at it, I fix the error tags that name the wrong method. In this file, the catch block in the method returning `isDeviceListItem` logs as `.GetIsParameterisable`; it should log as `.GetIsDeviceListItem`. Elsewhere there are similar copy-paste tags:
- `IsNewWriteParameter` should be `IsWriteParameterInList`.
- `GetDeviceFamilyViaFamArtikel` should be `GetDeviceFamilyViaGeraeteFamID`.
- `GetTelegrammInfoOhneBerechnung` should be `GetTelegrammInfoBerechnung`.
- `GetParaFormat` should be `GetParaDisable`.
- `ChangeAccessLevel` should be `SetAccessLevel`.

There is also a bool method called `GetTelegrammInfoZuDisplayTyp` whose log tag says `GetTelegrammInfoZuID`. I rename that method to `HasTelegrammInfoZuDisplayTyp` and update the tag to match. That rename also breaks its callers, so those need a project-wide search and update too.

On behaviour: nothing should change apart from the names and the logged tag strings. The null checks, the boolean values, and the rule that index 0 becomes active only when no device is active all stay the same. One thing to keep in mind is that anything reading the error log by tag text will now see new strings. That seems unlikely to matter, but it is worth checking whether any log filtering depends on the old tags.

For tests, I want to pin down what happens in each branch. When any one of the four DAO references is null, the device at that index should end up marked as not listed. When all four are present, it should be marked as listed, and index 0 should become active only if no device was active before. For the third path, a test should also check that `DP_ID`, `Visu_ID` and `PE_Filenummer` are copied from `dAOParaDeviceVersion`. If the logging can be observed, a test that forces an exception in `GetIsDeviceListItem` should check that the tag ends in `.GetIsDeviceListItem`.